The Fakes stub classes for the log4net appenders reach their own instance behavior and instance observer by casting themselves to the stub interfaces, for example ((IStub)this).InstanceBehavior and ((IStubObservable)this).InstanceObserver. Some stubs spell these casts with fully qualified global:: names and some do not. The casts add noise to every member and make the stubs inconsistent with each other. They also hide which member actually supplies the behavior. Every stub should read these values directly from itself. Fake delegates, CallBase, observer notification, backing-field emulation and the default-behavior fallback must all work as they do now.

Every overridden member in this stub follows the same order. It reads the observer and, if one is present, reports the call. Then it tries the matching fake delegate, such as ActivateOptions01, AddFilterIFilter or TargetGet. If that is null it calls the base member when ___callBase is set. Otherwise it falls back to InstanceBehavior.VoidResult or InstanceBehavior.Result<StubManagedColoredConsoleAppender, T> with the member name. The three AttachBackingFieldTo… methods also read the instance behavior before deciding whether to attach. All of these reads go through an explicit cast to IStub or IStubObservable.

The cast is the only thing I want to change. I plan to replace each ((IStub)this).InstanceBehavior with this.InstanceBehavior and each ((IStubObservable)this).InstanceObserver with this.InstanceObserver. The rest of each method stays as it is: the observer-first ordering, the delegate checks, the CallBase branch, and the member-name strings passed to the behavior. This does depend on the stub, or its base, exposing InstanceBehavior and InstanceObserver as ordinary accessible members and not only as explicit interface implementations. I still need to check that. If they are explicit-only, the simpler form will not compile and the casts have to stay.

The bigger risk is a silent change in meaning. The class member and the interface member could differ. For example, the class property might return a stored value that can be null, while the interface implementation falls back to the current default from StubBehaviors. In that case this refactor would change behavior for any stub whose behavior was never set. A comment in the memory-appender stub currently ties that fallback to reading "through IStub". So before I reword that comment I need to confirm that the class-level InstanceBehavior getter performs the same fallback. I will check InstanceObserver the same way, since a null observer is the normal case and is already handled by the null check.

The backing-field methods matter most here. They run on every get and set of ErrorHandler, Layout and Target, before the observer is consulted. If this.InstanceBehavior returned null where the interface version returned a default, the attach step would misbehave on the very first property access. A stub created with no setup is exactly that case. The FilterHead and RequiresLayout getters are read-only and have no attach step, but they still fall through to the behavior, so they have the same dependency.

I am not changing one file alone. The memory-appender, colored-console and remote-syslog stubs use the same casts, in some places with fully qualified global:: names, and more stubs probably do as well. I will apply the same replacement across all of them so the stubs stay consistent. In the memory-appender stub I will reword the comment so it no longer says the behavior is read through IStub.

Tests should pin down the fallback paths, because those are what could quietly change. First, a stub with no behavior, no delegates and CallBase off should still get the current default behavior for a void member, a value-returning member and a property getter. Second, a stub given an explicit behavior should route to it with the expected member names, such as "get_Target" and "set_Layout". Third, an attached observer should still record calls before the delegate runs. Fourth, setting Target, Layout or ErrorHandler with no delegates should still be returned by a later read.